On log and percent price scales, these drawing tools should place their lines the same way as the candles and the other chart overlays. The code that finds the series' scale mode and its log or relative transform should be reached in one consistent way across the drawing and charting code, so that every overlay follows the same series settings.

Right now this tool gets the scale mode from `ww.Chart.Series.PriceScale.ScaleType`, and it gets the log and relative transforms from the same `PriceScale` object. The linked code reaches the same data through `MainSeries.Scale`, `SeriesColors` and `Transforms`. That is one concept behind several accessors. The shared route is now the current series' `Settings`, via `ww.Chart.CurrentSeries.Settings`. I am moving this file to it along with the others, not wrapping the old path in a helper. Keeping two paths to the same scale data invites overlays that disagree on non-linear scales.

The logic stays the same. Mode selection still falls back to `DataMode.irfDefault` when there is no main series or when the settings are null. `irfTick` still runs through `LogScale.Transform`, and `irfScale` still runs through `RelativeScale.Transform`, before `PriceToValue`. The guard checks only `Settings`, not `CurrentSeries` itself, although another file uses null-conditionals there. I still need to check whether `CurrentSeries` can be null while `HasMainSeries` is true. A test should render these lines on linear, log and percent scales and confirm they land on the transformed positions. It should also confirm the default mode is used when no settings exist.